The section divider comments in the AdminJobTests test class each begin with a "job NN:" tag, as in "job 23: Config", "job 24: Cylinders" and "job 22: station settings". Those numbers come from a work list that means nothing to someone reading the tests now. They also look like an ordering, yet the station settings section (job 22) sits last. The dividers should name only the feature each group of tests covers, so the file reads on its own terms without an outside reference.

Right now the test class is split into sections by long dash-rule comments. Each carries a job number and a topic: Config is 23, Cylinders 24, Delete key 25, F12 26, certificate 27, and station settings 22. The numbers tie the file to a tracking list. Because 22 comes after 27, they also suggest a sequence that the file does not follow. Someone new has nothing to look them up against, and the topic words already say what each block tests: the config password and INI write, the CommonCylinder.ini register, detector deletion, log compaction on F12, frmCertificate, and the cradle settings around Cradle().

The simplest fix is to drop the "job NN:" prefix and keep the dash rule and the topic word. I considered reordering the sections so station settings comes first, which would make the numbers consistent. That would keep the reference outside the file alive, though, and moving test code around adds review noise for no gain. Turning the headers into XML doc comments or regions would be heavier than a comment cleanup needs.

This changes only comment text. No test body, helper such as StoreDevice, Scalar or Listed, or assertion moves, so test behaviour stays exactly the same and no new test is needed. The test count and results should match before and after. Other test files in the project probably use the same "job NN" headers, and they still need a look so the convention stays uniform. This file also has lines above line 72 that I should check for any remaining numbered header.